On systems whose decimal separator is a comma (German, for example), video previews are not made correctly. The duration read from MediaInfo or ffprobe is misread, and seek times handed to ffmpeg come out as "12,5", which ffmpeg does not accept. Durations and thumbnails should come out the same whatever the system culture. MediaInfo handles should also be released after use. When an extraction fails during a scan that has no dialog to ask the user, the entry should get no preview, as if Ignore were chosen, and the partial file should not be passed on.

GetVideoDuration asks MediaInfo for the video stream's "Duration" and parses it with double.TryParse. That call uses the current culture. If it fails, the method falls back to ffprobe's format duration and parses that with double.Parse, again in the current culture. MediaInfo writes milliseconds such as "2000.000000" and ffprobe writes seconds such as "2.000000", both with a dot. Under de-DE the dot is the group separator, so these strings do not mean what the code assumes: the value either fails to parse or comes out far too large. The same culture problem runs the other way when the code writes numbers for ffmpeg. The thumbnail command builds "-ss \"{duration}\"", and the GIF commands build "-ss {seconds}" and "-ss {from}" by string interpolation. A fractional double then comes out with a comma, and ffmpeg cannot read it as a time.

The fix is to pin both directions to the invariant culture. I parse with CultureInfo.InvariantCulture, adding NumberStyles.Float for the MediaInfo value, and I format each interpolated double with ToString(CultureInfo.InvariantCulture). I considered switching the thread culture around these calls, but that is fragile and would leak into any UI work done on the same thread. Being explicit at each point where a number crosses the boundary to an external tool is narrower and easier to read. The "-t" values come straight from settings or from gifLength. I leave them alone here, though their types probably deserve a look if any of them can hold fractions.

While in GetVideoDuration and GetMediaInfo, I also close the MediaInfo instance. At present each one is opened and never closed, which probably keeps the file handle open for the rest of the scan. In GetVideoDuration I read the duration into a local and close before parsing. In GetMediaInfo I put Close in a finally block around Inform, so an exception there still releases the handle.

There is a separate gap in the extraction code that writes to tempFile through outStream. On failure it asks the scan dialog what to do and switches on the answer. When there is no dialog, as with Scan(null), nothing handles the failure, and the code probably goes on to hand back the partially written file. In that case I want the same result as Ignore: dispose the stream, delete the temp file and return null, so the entry simply has no preview. The dispose has to happen before the delete, or the open stream may hold the file.

The test should set the thread culture to de-DE and restore it afterwards. It should generate two short clips with ffmpeg: an mkv, for which MediaInfo reports a duration, and an ogv, for which it reports none, so the ffprobe path is exercised. It should then run a scan without a dialog and assert that the mkv gets a ".png" preview, which proves the -ss argument reached ffmpeg in a form it accepts. Finally it should assert that GetVideoDuration on the ogv returns exactly 2.0 from ffprobe's "2.000000".